The accounting screens are being gathered under the single BraleZo.ComptaPaye.COMPTA namespace, next to the new setup screens for VAT periodicity and the first fiscal year. Files that still import the old plan_comptable, solde_client, solde_fournisseur, lettrage and Declaration sub-namespaces need cleaning up so the project builds cleanly.

This file's header imports BraleZo.ComptaPaye.COMPTA.plan_comptable, solde_client, solde_fournisseur and lettrage alongside COMPTA.saisie. The new forms, such as the VAT periodicity and first-exercise dialogs, are declared directly in BraleZo.ComptaPaye.COMPTA. The types this file used from those four sub-namespaces are probably moving into COMPTA as well. If so, the directives would point at empty or missing namespaces, which is an error or at best dead noise.

I drop only those four directives. I keep saisie, RecupErreur and the Infragistics imports, because nothing tells me saisie is moving. I don't add a using for COMPTA: if this file's own namespace sits under it, the names still resolve, but I should check that. Another file loses its Declaration import for the same reason. The test is a full build with no unresolved type names, plus a quick open of the screens this file drives.